Restoring saved criteria for a performance-analysis (PA) collection should keep filling the PA criteria page with its saved date, instance, user, program, database, host and client values. The switch here still uses the collection-source name that is being retired, so it has to follow the new name.

Right now the switch on the criteria's collect source sends the PerfInsight case to ucCriteriaPA1.Populate. That call passes cc.Date plus the key/value pairs for instance, DB user, program, PA database, PA host name and PA client info. The trace-style branch above it goes to ucCriteriaTimeChart1 instead. The collection source for PA data is probably being renamed to SSPA, so this case label has to use that name. If it doesn't, the file stops compiling or stops matching. Nothing inside the PA branch changes. Only the label it matches on does.

I could keep PerfInsight as an enum alias, the way ChartDataType now makes Dimension an alias of Scope. But case labels with the same value can't sit in one switch. One name keeps things clear. Other places that still name PerfInsight need a look. So does the way saved criteria record their source: if it is stored by name, older saved sets might not map to the new member. A test should check that criteria with the PA source still reach ucCriteriaPA1 with every saved value, and never reach the time-chart branch.